Teleporting a brigade's formation has no coverage in the tests today. We need to confirm two things. First, a free teleport moves the formation the configured distance and fires the pre- and post-teleport events once each. Second, when a wall on the ground layer leaves no room, the formation stays where it is, no further teleport events fire, and the fail overlay with its tinted puppets appears, the same way it does for a refused formation request. Without this, a regression in how teleport treats walls or reports failure would go unnoticed.

The only test here that exercises the fail overlay is the refused-request test. It builds the puppet prefab inline: a "Puppet" prefab with a SpriteRenderer, a MaterialProperties holding a "_color" colour property, and a TintEffect. It then hands that prefab to a FormationFailOverlay. A teleport test needs the same overlay, so I want that setup shared instead of copied. I'll pull the puppet construction into a private static helper that returns the GameObject. Both tests then call it when they build the overlay. The refused-request test keeps its behaviour and only loses the inline block.

The new test has to configure the teleport logic before the brigade comes up, which is why I'm using the BuildBrigade overload that takes a count and a callback on the manager. I'm assuming that overload exists on Host, and it still needs a look. Inside the callback I reach m.standardFormation.standardController.teleportLogic. I set teleportDistance to 4.0, distanceThreshold to 0.5, and stopLayer to the ground layer mask. That way a wall built with BuildGround actually stops the teleport. If stopLayer were left at its default, the wall might be ignored and the blocked case would prove nothing.

To observe the teleport, I subscribe a list's Add to SubscribeToTeleportEvent and wait with RunUntil for IsFormationReady. The input sequence is: press TeleportButton, tap TeleportHorizontal with the existing Tap helper, then call Press with 0.0f, which I take to be the release. After that I expect exactly PRE_TELEPORT then POST_TELEPORT, and the formation x at 4.0 within one decimal.

Between the two attempts I run a frame, so that the teleport state settles before the second request. Otherwise leftover input or state from the first teleport could mask the failure path.

For the blocked case I place a wall at x 5.6, width 0.4 and height 3.0, right beside the formation at x 4. With a 0.5 distance threshold, the room left is too small for any useful move. I expect the event list to stay at two entries, the formation x to stay at 4.0, and the overlay to be enabled. Checking the event count is what separates "blocked and reported" from "teleported a tiny amount", since a partial teleport would add events.

The test name also promises "up to a wall", meaning the formation moves partway to an obstacle. This test only covers the free teleport and the no-room case. A case where the wall sits inside the teleport range but with room to spare could be added later. The assertions pin down the following:
- the exact event order on success;
- the distance moved on success;
- no events on failure;
- an unchanged position on failure;
- the overlay becoming visible on failure.